Some lines in the LaTeX calculation reports come out wrong, especially fractions whose numerator or denominator ends in a formatted number. Examples are ζc = 0.5·fc·A/N, the confinement stiffness βj, the design rupture strain εru, fcc and the η magnifier. In these lines the number is mangled or the line fails to format, so the typeset report is broken or unreadable. Every such line should print its numbers with the intended precision and keep its braces balanced so the TeX compiles. The same defect exists in other report writers in the project and should be fixed there as well.

Each report line is built with a composite format string passed to WriteLine. LaTeX braces are escaped as `{{` and `}}`, and the values are placed through format items such as `{1,12:F0}` or `{0,9:F6}`. The broken lines share one pattern: a format item that carries a format specifier is directly followed by the escaped closing brace of a `\frac` argument. That produces runs like `{1,12:F0}}}` in the ζc line, `{3,5:F0}}}` in the βj line, `{0,9:F6}}}` in every εru branch, and `{5,6:F3}}}` inside the fcc expression.

The cause is how .NET's composite formatter reads a format specifier. After the colon it keeps reading the format string, and it treats `}}` as an escaped literal `}` that belongs to the specifier. So `:F0}}}` is not read as "F0, end the item, then a literal brace". The formatter instead consumes `F0}` as the format and then closes the item. Depending on the runtime, the result is either a custom-format rendering that prints the wrong text or a FormatException. Either way the braces the TeX needs go missing and `\frac` loses an argument. Items without a specifier are probably handled fine, because the first `}` ends the item directly. The η line's `\frac{{{3,7}}}{{{4,6}}}` and the `{1,12}}}` in the other ζc writer are examples, and I leave those as they are.

The smallest fix is one space between the closing `}` of the format item and the following `}}`. In math mode TeX ignores that space, so the typeset formula is unchanged, and the formatter now ends the specifier cleanly before it reads the escaped brace. I considered other routes: building these strings with interpolation, preformatting each number with ToString("F3") and passing strings, or restructuring the LaTeX. All of them change far more text across dozens of long one-line formulas and risk breaking alignment widths or argument order. The space keeps every argument index, width and precision exactly as written.

The edits stay narrow. Only a specifier-bearing item followed immediately by `}}` needs the space. Items followed by `\times`, `-`, `)` or `$` are already unambiguous. In the η line, only `{1,7:F1}` before the denominator's closing brace qualifies. The plain-text `ss` companion lines use `/` and `×` and never put an item against `}}`, so they need no change. The fcc line has three qualifying spots, and I fix all three.

The same pattern appears in the other writers that emit these formulas, such as the βj and εru lines built with `fl1`, the seismic `n` ratio, compression depth and eccentricity lines built with `texWriter`, and the slenderness and ζc lines built with `sw`. The `fl1` and `texWriter` lines use regular rather than verbatim strings, so the backslashes are doubled, but the brace rule is the same. I still need to search the whole project for the `:F…}}}` shape, and for any other specifier followed by `}}`, so that none is missed.

A test should format each affected line with representative values, such as the βj example in the comment (Ef=2.3e5, tf=0.167, fck=20.1, R=200). It should assert that formatting does not throw, that the output contains the numbers at the stated precision, and that the opening and closing braces in the result are balanced. A broader check could scan all composite format strings in the report writers for a specifier immediately followed by `}}` and fail if it finds one.